Oracle date-format masks such as the DD-MON-YYYY and DD/MM/YYYY patterns are read from a class called EvteTec, a name that says nothing about what it holds. Anyone reading a query has to guess what EvteTec.DD_MM_YYYY means, or go and find it. The constants should live under a name that plainly says "date formats", and every service that builds SQL with them should use that name. The ILAS, GL and Travel services are among them. The generated SQL must not change at all. This is a readability and maintainability cleanup.

In this ILAS service, the methods that build Oracle SQL with StringBuilder pull their format masks from EvteTec. That covers the auto-renewal log query, the day-end process query, the daily gain/loss query and GetAssigneeInfoHistory. They use EvteTec.DD_MON_YYYY_DASH for to_char output such as DAYEND_DATE, DUE_DATE and TOPUP_EFF_DATE. They use EvteTec.DD_MM_YYYY both for to_char of POST_DATE and ASSIGNMENT_DATE_DISPLAY and for to_date when filtering on model.AsAtDate. The masks are correct. The trouble is the owning name, which is unclear and tells a reader nothing, while the GL and Travel services repeat the same pattern.

I want a class named for what it is, DateFormats, that exposes the same member names, DD_MON_YYYY_DASH and DD_MM_YYYY. Then every reference only changes its qualifier. Keeping the member names the same makes the change mechanical. It also leaves each query's text byte-for-byte identical, provided the new constants hold the same string values as the old ones. I need to confirm those values carefully, because any difference would silently change how Oracle parses dates or formats columns.

There are alternatives. I could inline the literal masks at each call site, but that scatters format strings through hundreds of queries. That is exactly what the constants exist to prevent, and some call sites already mix literals like 'YYYY/MM/DD' and ' dd/mm/yyyy' with constants. I could also leave EvteTec in place and add an alias, but then two names mean the same thing and the unclear one keeps spreading. A clean rename of every usage is better. Whether to keep EvteTec as an obsolete forwarder for a while depends on whether anything outside the solution references it. That still needs a look before I delete it.

The rename has to reach every file that uses these constants, not just this one: the GL voucher and advice services, the Travel policy queries, and probably many more. A project-wide search for "EvteTec." is the way to find them all. Each file that uses the new name needs the right using directive, or the class must sit in a namespace those files already import. Otherwise the build fails. If EvteTec carries anything besides date masks, those members need a home too before the class can go. I should check that before treating this as a pure rename.

Edge cases are few, since behaviour shouldn't move. The risky spots are string concatenations where the mask sits between quotes, such as "','" + ... + "')". A typo during replacement there would break the SQL. The AsAtDate filter passes the user value through SqlLiteral and compares it with to_date under DD_MM_YYYY, so that mask must still match the format the UI sends. I won't touch the unrelated inline masks in the GL file, including the odd leading space in ' dd/mm/yyyy'. Those fall outside a rename.

For tests, the useful pin is that the generated SQL text is unchanged. One option is to assert that DateFormats.DD_MON_YYYY_DASH and DD_MM_YYYY equal the literal masks the old constants held. Another is to capture the query string from a builder such as the auto-renewal log query for a fixed model and compare it with the expected text. A build with no remaining EvteTec references confirms the sweep is complete.